The mission list shows friends' progress, but those rows do not yet show each friend's profile picture. The arena's friend rows already do, using pictures downloaded from the addresses in the friends' graph. The mission page should show the same pictures, so players can recognise friends consistently across screens.

The login test already checks that after login, with no spinner left waiting, pressing ArenaBtn brings up friend rows for Mina and Joon showing images 10002.png and 10003.png. Those images come from the picture addresses in the friends' graph. The mission list's friend progress entries probably still show a placeholder or no picture. They should take the same downloaded image, so the loading path the arena uses probably needs to be reached from the mission page code as well, rather than writing a second download route. That code still needs a look to confirm.

I'll extend the same test rather than start a new one, because the login and friend data it sets up are what the mission page needs. The test should close the arena with its CloseBtn, then press MissionQuickBtn. It should wait, allowing the same 300 the arena check uses, until the screen shows MissionPage/Joon as a SimpleSprite with image 10003.png. That check pins both the friend and the picture, and it fails loudly if the sprite keeps its default.